In MusicManger, the aliases for playing sound effects are packed several to a line, up to four method definitions on one physical line. The statistics screens call effects through these alternate names. The block is hard to scan, diffs on it are noisy, and it is easy to miss whether a given alias exists or what it forwards to. Please lay the aliases out so each one sits on its own line. Every existing name must keep working exactly as it does today, with no change to the signatures or to what the aliases do.

Right now the "other names" block under the effects region defines eighteen public methods. There are seven with unclear uppercase names, such as OIEFFNMECDN and MIDBABFHILL. There are also PlayEffectAudio, PlayEffectAudio2 through PlayEffectAudio6, and PlayAudioEffect1 through PlayAudioEffect5. Each takes a string path and only forwards to PlayAudioEffect(path). They are crammed onto five lines, mostly four per line. Behaviour is fine. The problem is readability: a reader cannot tell at a glance which aliases exist, and any edit to one alias shows up as a change to a line that also holds three others.

The simplest fix is to put one definition per line, in the same order, each keeping its exact body. I considered collapsing the aliases or renaming the odd ones. I am not doing that, because the comment says the statistics screens call effects through these names. Some of those calls may also come through inspector-bound events or string-based lookups that the compiler would not catch. Removing or renaming anything is therefore a separate, riskier job, and it needs a project-wide search first. A pure layout change keeps every public signature identical.

The edge cases are about not slipping while retyping. All eighteen names must survive, with no duplicate and no typo. The parameter must stay a string named path. Each alias must still call PlayAudioEffect and not call itself or another alias. The nearly identical PlayEffectAudio and PlayAudioEffect families are the place a transposition is most likely. The surrounding #endregion and the Settings region that follows should stay where they are. Other files may change in the same effort, so I still need to check that their callers refer to names that still exist here.

A test, or at least a reflection-based check, should assert that MusicManger exposes all eighteen public methods taking a single string. It should also check that invoking each one gives the same result as calling PlayAudioEffect with the same path, for example that the same clip is requested. Beyond that, the file compiling and the statistics screens still playing their effects is the practical confirmation.